A turret built from a design never really fires when the gunner pulls the trigger. Its magazine and barrels are never connected to it, so the barrels are never set up. Shoot input changes the engaged state silently, so nothing that waits for the start and stop of firing reacts. A destroyed weapon also stays registered for player input. Pressing and releasing the trigger should start and stop a fully wired weapon, and a destroyed weapon should stop receiving input.

Right now `Init` only calls the base, registers the object with `PlayerInputReciever` and logs a warning. `Magazine` and `Barrels` stay unset, so the later `Magazine != null` check in the shoot path never passes, and no barrel gets its own init. I'll take `Magazine` from `module.MagazineModule` and `Barrels` from `module.barrelList`, then call `barrel.Init(module, this)` on each barrel. This probably depends on the module filling `barrelList` before it inits its elements, so the ordering in `InitComponent` needs a look. In `OnWeaponInput`, the Shoot case writes `shootingEngaged` directly, and the comment there says this is so `StartShoot`/`StopShoot` and their events do not fire from input. That is exactly what breaks a built turret. I'll go through the `ShootingEngaged` property with the bool that is already parsed, and keep the rule that a release is always accepted even when not listening for input.

Registration is never undone, so I'll add an `OnDestroy` that calls `UnregisterPlayerWeaponActionReciever`, the same way the pivot does. A test should build a turret, send Shoot true and then false, and check that the fire-started and fire-stopped events each run once and that the magazine sees both states. It should also check that a weapon that has been destroyed no longer reacts to input.